The customer search (KundenSucheStarten) should work with no WPF view behind it, for example from headless tests that search customers by town and read Treffer. Today the search method itself touches the WPF customer view, even when that view was never created.

Right now KundenSucheStarten loads the results into Treffer and then, only if _objKunden is set, assigns Treffer to Kunden.Source. At run time the branch is skipped when no view exists. But the method body still refers to Kunden and its Source member. My guess is that this reference alone is enough to drag in the WPF view type when the method is compiled. A headless caller, such as a test that sets FilterKundenSuche.Ort, waits on KundenSucheStarten and then takes Suche.Treffer.Single(), could fail before the guard is ever reached. The nullable check does not help, because it runs too late.

My fix is to move the one assignment into a small private sub, KundenAktualisieren, and call it from the same guarded spot. That way the search method only names WPF code through a call that never runs without a view. I keep the _objKunden check where it is. OnPropertyChanged(NameOf(Kunden)) can stay in the search method because NameOf is only a string. A test should run the search with no UI and check that Treffer is filled.